The GUI system's handler for the peasant crown pickup event is misspelled as DeactivatCrownMarker. Misspellings like this make the handler hard to search for and read. The name should be corrected to read properly, and the game's behaviour should not change.

In SysGUI, the PeasantCrownPickUp event is registered to a private method named DeactivatCrownMarker. That method only sets crownOnTheLoose to false. The name is a typo. Similar misspellings turn up across the other gameplay systems, such as KingDelieveredPoints, PreapreStatics and infoItme, so I am fixing them as one cleanup. Here the fix is just to rename the method to DeactivateCrownMarker and update the RegisterListener call to match.

The method is private and is only passed as a delegate in the registration, so I don't expect other references. I should still search for the old name to be sure nothing else uses it, for example a string lookup or a SendMessage call. Behaviour must stay exactly the same, and no logic changes. A check should confirm the project compiles and that picking up the crown as a peasant still clears the crown marker.